A delta update only renames the staged new files in the top-level folder of the installed program. Files staged in subfolders keep their temporary extension, so those parts of the program are never actually updated, yet the update still reports success. Every staged file in every subfolder should be put into place during a delta update.

Right now ChangeUpdateFilesExtension takes an IParam and builds a DirectoryInfo from param.AppParam.ExeFolderPath. It renames the files carrying NewTempFileExtension in that folder. Then, for each subdirectory, it calls DelTempFlies instead of itself. So nested folders get temp-file deletion, not the rename pass. That is probably a copy-paste slip from the delete routine. The likely effect is that staged replacements in subfolders get thrown away or left unrenamed, while the root folder is updated.

The fix is to make the method recurse into itself. That is hard while it takes an IParam, because the parameter only names the root folder. So I'm changing the signature to take a directory path. The call in the delta branch will pass _param.AppParam.ExeFolderPath. Each subdirectory will pass t.FullName back into ChangeUpdateFilesExtension. I'll check that no other caller relies on the old signature. Deeply nested folders and empty folders should just work. A test should stage temp files two levels deep and confirm they all end up renamed.